Writing a double to cout ignores the stream's precision: a value printed with the default settings should come out as six significant digits (1234567.0 as "1.23457e+06") and the stream should stay good afterwards. Today the output does not match what standard C++ would print.

IosPrecision reads an int at offset 12 of the ios_base object. IosFail reads the state at offset 4 and IosWidth reads width at 20. In the layout these helpers assume, precision sits at 16, directly before width. Offset 12 probably holds some other field, maybe the format flags, so anything that formats a double using IosPrecision gets a wrong digit count. I am correcting the offset rather than special-casing precision inside the double writer, because every caller that asks the stream for its precision needs the right value. The accessors for neighbouring fields probably deserve a quick check against the same layout.

The existing test only checks that WriteEndLine on cout prints "\n" and leaves cout good, so it never touches precision. I am widening it to write 1234567.0 and then end the line. That value needs more than six digits, so at default precision it must switch to exponent form with rounding, giving "1.23457e+06\n". The test keeps the Console.Out capture and restore, and it still asserts IosGood on cout afterwards.